The Instagram share image is wrong on landscape screens. It should always be a square centred on the screen, with sides equal to the shorter screen dimension, and the on-screen square preview should frame the same area. Today landscape devices produce a broken crop.

The share code currently builds a width-by-width texture and reads pixels from a vertical offset of (height - width) / 2. That works in portrait. In landscape the offset goes negative and the square is wider than the screen is tall, so ReadPixels reaches outside the screen. The preview anchors have the same problem, because they only inset vertically, by 1 - width/height. I will use the shorter side, Math.Min(width, height), as the square's size and centre it on both axes. This handles portrait and landscape the same way and avoids separate branches. The preview anchors need a horizontal fraction as well as a vertical one.

The test currently checks only that the saved square is square. That passes even when the crop is wrong. I will instead pin its size to Screen.height by Screen.height. This probably assumes the test screen is landscape, where height is the shorter side. If the test ever ran in portrait, the expected size would need to become the minimum of the two sides.